The general (武将) view can crash in two situations. One is refreshing an animal whose type id is missing from the animal meta table. The other is tapping an equipment slot that has no equipment data. Instead, the view should keep working and apply what the response gives.

In the refresh path, the code looks up the animal meta with FirstOrDefault on MetaTable<AnimalObject>.ItemList by animalTypeId. It then reads animalMeta.PrefabModel right away. An existing comment already notes that a missing type id gives null, so that read throws. When the meta is null, I want to set Star, Fragment and FragmentConsume as now, then still apply Active and AnimalPower from the response, and return early. Everything after that point probably depends on the meta, so skipping it is better than scattering null checks through the rest of the method. I should double-check that none of the later assignments are needed for a sensible display.

Separately, each EquipmentItemViewModel gets a ClickCommand that calls OnClickEquipment(vm). That handler probably assumes vm.Meta is set, so an empty slot could fail. I'll guard the lambda so it does nothing when Meta is null. Tests should cover two cases. First, an unknown animalTypeId still sets Active and AnimalPower without throwing. Second, clicking an equipment item with null Meta does not call OnClickEquipment.